The online connection dialog of the configuration GUI no longer matches the ECATCfg library it sits on. It still refers to the online mode values (local, gateway, remote) and the adapter-query result codes by names the library probably no longer provides, so the GUI does not build. The dialog should use the library's current names for these values and keep working exactly as before. That means selecting and restoring Local, Gateway and Remote modes, and still warning the user when WinPcap cannot be loaded before Local mode is used.

The dialog does two jobs. On load it queries the network adapters and stores the outcome in m_GetNetworkAdapters_result. It then switches on master.OnlineMode to check the right radio button and fill the fields from master.OnlineCommConf. Local mode is stored as an adapter list index, Gateway as "ip:port", and Remote as a GDB string read back through Utils.ParseGDBCommString. When saving, it writes OnlineMode and OnlineCommConf from whichever radio button is checked. CheckNetworkAdaptersLoaded only blocks Local when the stored result is the WinPcap load failure, and it shows the wpcap.dll message box.

The problem is naming, not behaviour. The dialog uses the mode names LOCAL, GATEWAY and GDB, and the result names ERR_NOERROR and ERR_WPCAP_LOAD. The ECATCfg enums the GUI now builds against probably name these members differently: ecatOnlineLocal, ecatOnlineGateway and ecatOnlineRemote for ECATOnlineMode, and Ok and WinPcapLoadErr for ECATOnlineResult. I need to confirm that against the library's enum definitions before relying on it. Every use in this file has to follow the new names, or nothing compiles.

I'll rename the references in place and leave the logic alone. I could add local aliases or constants that map old names to new ones, but that adds a second vocabulary for the same values and hides the mismatch instead of fixing it. The mapping here is one to one. GDB becomes the remote member, which fits the radRemote button and the GDB comm string helpers it already pairs with. Nothing about the switch structure, the early returns on empty fields, or the index-based Local storage needs to change. The comment saying that only a WinPcap load failure blocks Local stays true, because the comparison still targets that one result. Any other stored code, including a successful query, is still treated as loaded.

One edge case needs a look. If OnlineMode is saved to the project file by enum name rather than by numeric value, then projects saved under the old names might not load into the renamed members. I need to check how ECATMaster serialises the mode. The same rename probably affects other places in the GUI that touch these enums, such as wherever the master is brought online or results are reported. I should search the project for the old member names so nothing is left behind.

A test should check three things. First, setting each radio button and saving produces the expected OnlineMode and OnlineCommConf. Second, reopening the dialog on a master in each mode checks the matching button and fills the fields, including a Remote string that round-trips through BuildGDBCommString and ParseGDBCommString. Third, a simulated WinPcap load failure still shows the warning and keeps Local from being used, while a successful adapter query does not.